After loading a save, a craft table that was mid-craft resumes with its maximum craft length at zero. Anything that depends on that maximum, such as progress display, is wrong until a new craft starts. On resuming, the maximum should reflect the item's real craft length.

ItemLengthMax is set only in NewCraft, from its lengthCraft argument, and it is not part of the saved state. The comment there already admits this: after a load it stays 0 until a new craft begins. The state machine has a resume state whose EnterTrigger currently only logs "Reprendre", so a restored craft runs with a zero maximum. CraftedItem is restored, though, and the item's definition knows its own CraftLength. I can rebuild the value from new Item(CraftedItem, 1).Craftable.CraftLength. I'm choosing this over adding ItemLengthMax to the save data because it needs no change to the save format and old saves are fixed too.

I only rebuild the value when ItemLengthMax is 0 or less. That way a value already set by NewCraft in the same session is left alone. One risk remains: the resume state may run while CraftedItem has no Craftable, which would probably throw. That path needs a look. I also update the NewCraft comment to describe the new behaviour. A test should load a save taken mid-craft, enter the resume state, and check that ItemLengthMax equals the item's CraftLength. It should also check that a resume right after NewCraft keeps the length that NewCraft set.